GetParselList returns an empty list whenever any ADA or PARSEL value in the parcel query is not a whole number. A single lettered parcel number such as "A" hides every parcel, and the caller cannot tell this apart from having no parcels. Such rows should stay in the list, sorted first within their block, while numeric ones keep their "9 before 10" order.

Today GetParselList adds PARSEL_NUMBER and ADA_NUMBER as expression columns that Convert the text to System.Int32. Any value that cannot be converted makes the column add throw. The catch then returns an empty list, so one bad parcel number empties the whole result. I want to keep the integer copies, because the DataView sort relies on them and the text columns only break ties. So I will add plain int columns instead. I will fill them in a loop over dt.Rows, using int.TryParse on the row's text and storing DBNull.Value when it fails. I don't keep the expression and guard it, because a DataColumn expression has no way to try a conversion. Filling the values by hand keeps every row. A null numeric key sorts before numbers in ascending order, so a non-numeric value comes first and the text column then orders it among other such values. The summary comment needs rewording, since only a query failure now gives an empty list.

The test that expected an empty result for parcel 'A' has to change. It should now check that, with one parcel set to 'A', the list comes back as "2/A", "2/10", "10/1". The empty-list test keeps its no-parcels and failing-query cases.